In the browser control handler, each scroll and zoom action gets its document through a local variable whose name ends in "_up", and the zoom reset uses "zoom_doc_up2". So the move-down, move-left, move-right, zoom-in and reset paths all carry names that suggest "up". That misleads anyone reading or debugging these branches, and it invites copy-paste mistakes when new actions are added. The wanted outcome is that each local document variable is named for the action it serves. Behaviour, including the scripts sent to the page, must stay exactly as it is.

Each case in the command switch does the same thing. It adjusts a stored value on o_parentWindow (o_browserTop, o_browserLeft or o_currentZoom), casts webBrowser.Document to mshtml.IHTMLDocument2, and calls parentWindow.execScript with either a window.scrollTo call or a document.body.style.zoom assignment. The logic is fine. The problem is only the local names. "up_doc_up", "down_doc_up", "left_doc_up", "right_doc_up" and "zoom_doc_up" all share a "_up" suffix, and the reset method uses "zoom_doc_up2". The suffix probably came from copying the MOVE_UP branch and renaming only the front of the name. Now it reads as if every branch were about moving up.

I want the name to describe the branch it lives in. That gives up_doc, down_doc, left_doc and right_doc for the four scroll cases, zoom_doc_in for the case that adds 0.005 to the zoom, and zoom_doc_reset for the method that sets o_currentZoom back to 1. I thought about pulling the cast and the execScript call into one shared helper, since every branch repeats them. That would be a structural change, though, and the task is about readable names with no change in behaviour. So I keep each branch self-contained and rename in place. The helper can be its own change later.

The renames are safe within C# scoping. In a switch, all case sections share one declaration space, which is why the variables need distinct names at all. up_doc and left_doc are declared directly in case sections. down_doc, right_doc and zoom_doc_in are inside if blocks nested in their cases. These new names must not clash with any other local declared in that switch or in an enclosing scope. I still need to check the parts of the switch I am not editing, especially any zoom-out case. If one declares something like "zoom_doc_out" or reuses one of my new names, that has to be settled first. zoom_doc_reset sits in its own method, so it can only clash with locals there.

Each variable is used only once after its declaration, so every rename touches exactly two lines. I have to keep the script strings identical. The scrollTo calls pass o_browserLeft first and o_browserTop second. The zoom strings keep the ToString().Replace(",", ".") step, which the comment says is there because the current culture may write a comma as the decimal separator. The surrounding guards stay as they are, both the ">= 0" checks before the decrements and the zoom bound check, which per its comment runs before the add.

Nothing outside this file should depend on these names, since they are method locals. A rebuild is enough to confirm the compiler sees no duplicate declarations in the switch.

There is no new behaviour to test. A check, manual or automated, should confirm that each command still produces the same script as before: MOVE_UP through MOVE_RIGHT call scrollTo with the updated left and top values, zoom-in writes a dot-separated decimal, and reset writes zoom 1. Running the zoom test under a culture with a comma decimal separator would show that the Replace step still does its job after the rename.